Calling ToString() on a ByteArray whose position sits at the end of the buffer throws instead of printing the hex view. It should print just the address prefix, so a fully consumed buffer can be inspected. Pad at the end should also do nothing, whatever the argument.

ToString builds the hex line from the position and a byte count capped at 16. When the position equals the buffer length, that count is zero. BitConverter.ToString still gets the end position as its start index, and it rejects a start index at the end of a non-empty array, so the whole call throws. I treat a size of zero as an empty payload and skip BitConverter entirely. That keeps the "0x{0:X8}: " prefix, trailing space included. I prefer this to changing how size is computed, because the only broken case is the empty one.

In Pad, the loop checks position % padding before the bounds check. So Pad(0) at the end throws DivideByZeroException even though there is nothing to pad. I swap the operands so the bounds check runs first and short-circuits. Pad(0) in the middle of the buffer still throws as it does now.

Tests should cover three things:
- Pad(4) from position 5 of a 6-byte buffer stops at 6.
- Pad(0) then leaves the buffer untouched.
- ToString at position 4 of a 4-byte array returns "0x00000004: ".